The EventManager's texture-completion method and the comments that mention it carry a misspelled name, "TexrureLoaded". It is hard to search for and reads as a mistake to anyone maintaining the event popup logic. Spell it correctly so the name says what it does. Behaviour must stay exactly the same. The event textures should still be counted, and the start popup should open under the same conditions.

In EventManager, each event row increments AllTextures before LoadEventTexture starts. Every path through that coroutine ends in a call to the completion method, which bumps LoadTextures: the local-cache branch, and the download branch whether it succeeds or fails. The comment beside AllTextures++ and the banner above the method also spell it "TexrureLoaded". I'm correcting the method name, both call sites, the banner and the inline comment together. A stray reference would otherwise stop compiling or leave a misleading comment. The method is private with no access modifier, so within this class these are probably the only callers. I'd still grep the project for the old spelling in case anything reaches it by string, such as SendMessage or Invoke. It isn't a Unity message name, so a rename is enough. No wrapper or alias is needed.

This fits a wider spelling cleanup alongside BeginningOfTime, found, clientChestSlot and CreateAnonymousOpponent elsewhere. There is no logic change. The counting order and the popup condition in the method body stay as they are. Nothing new needs testing. A build plus a quick check that the start popup still appears once all event textures are loaded or have failed is enough.